The breadcrumb bar's drawing and click-handling code is hard to read because its names say the wrong thing. The two helpers that paint the small arrow beside each button have "combo button" names, one of them with a bare "2" suffix, so you can't tell which draws the down arrow and which the right one. The internal click handler's name is misspelled, and locals like `d` and `menu2` don't say what they hold. I'd like the names to describe what the code does, with drawing, hit-testing and menu behaviour left exactly as they are.

Right now each breadcrumb entry is painted with its text plus a 12 px arrow cell. The state decides which arrow appears. For the leading entry, m_FirstDropDownOn picks it. For a node, it depends on whether the node is m_DropDownNode. For the group entry, m_GroupDropDown picks it. In every case the true branch calls DrawComboButton and the false branch calls DrawComboButton2. The doc comments already say the first draws a down-pointing arrow and the second a right-pointing arrow. The names just don't carry that, so a reader has to open each method to learn which is which. Renaming them to DrawDownArrow and DrawRightArrow makes each call site read as the rule it applies: down arrow while that menu is open, right arrow otherwise.

The click path has the same kind of problem. OnMouseUp builds a Point into a throwaway local and passes it to ProccesMouseClick, a misspelling that will keep showing up in searches and autocomplete. I'll correct it to ProcessMouseClick and pass the new Point inline. That drops the local without changing what gets passed. Inside the method, the value looked up from m_MapBtn2Node is named `d`, and the menu of children is `menu2`. I'll rename them to `node` and `childMenu`.

Before renaming `d` to `node`, I need to check for a clash. There must be no other local or parameter called `node` in scope within ProcessMouseClick. The foreach inside already uses `n`, so it won't shadow anything. The drawing code has its own `node` variable, but that sits in a different method, so it doesn't conflict. If anything in this method's scope already uses `node`, the compiler will reject the rename, so the build will catch any mistake.

I'm deliberately not merging the two arrow helpers into one method with a direction parameter, even though the paired call sites suggest it. Each helper hand-places its pixels, and a merge would mean rewriting that geometry. That's a behaviour risk this cleanup shouldn't take on. The task is naming, not restructuring.

Every caller has to move with the rename. In this class that means the arrow calls in the node loop, the leading button and the group button. ProcessMouseClick is internal, not private, so it may well be called from elsewhere in the assembly. A navigator or drop-down wiring that forwards clicks is a likely candidate, and I still need to search the project for ProccesMouseClick and update every hit. Nearby I'm also renaming the group panel's private m_BottomLine field to m_BorderLine, and only the field, not any public property. The panel's Anchor setter gets the same single-expression tidy-up, still OR-ing in AnchorStyles.Top before assigning base.Anchor.

No behaviour should change, so the checks are about equivalence. The project must build with no remaining references to the old names. A manual pass should confirm the right thing happens in each case. Clicking a node's arrow still opens the child menu at rect.Right - 12, and that node's arrow turns downward while the menu is open. Clicking the label or the full area still sets Navigator.SelectedNode. The leading drop-down and the group drop-down still show the down arrow only while their menus are open. A test that reaches ProcessMouseClick from inside the assembly should pin down one thing in particular: the choice between selecting a node and opening its children still follows m_HighlightRectType from the last mouse move, not the click point.